The interop structs in App.Media mirror Win32 video structures, but their fields carry meaningless two-letter names such as kc and kd. This makes the marshaling code hard to read, check against the native layout, and maintain. The fields should carry names that match the native structures they mirror.

StreamFormat is a sequential-layout struct with eleven fields: a uint, two ints, two ushorts, two uints, two ints and two uints. That sequence matches BITMAPINFOHEADER exactly, so I am renaming the fields to biSize, biWidth, biHeight, biPlanes, biBitCount, biCompression, biSizeImage, biXPelsPerMeter, biYPelsPerMeter, biClrUsed and biClrImportant. I am giving CompressOptions and StreamInfo the same treatment, using the AVICOMPRESSOPTIONS and AVISTREAMINFO names. I am keeping the native Hungarian names rather than C#-style ones so that each struct can be compared line by line with the Windows headers. The order, types and StructLayout attributes stay as they are, so the marshaled layout and size do not change.

Because the fields are public, every reference to the old names has to be updated. These are probably in the AVI writer code that fills in these structs, and those call sites still need a look. A test should check that Marshal.SizeOf for each struct is the same before and after the rename. It should also confirm that a round trip through the native calls still produces a valid stream.